The one-key place button on the puzzle screen does not reliably fill the board. It should place every piece the player still holds, each piece's request answered on its own, so that the board ends up full and the award claim appears, just as it does when each piece is placed by hand.

Today the puzzle test places all nine pieces one at a time: it selects a grid cell, presses mPutBtn, and waits for that cell's count to reach "0". Nothing exercises placing everything at once. In PuzzleMgr, the place-piece request is sent without an identity of its own, so every piece's request probably looks the same to the request layer. When one-key place sends several at once, all but the first are likely dropped or held back while the first is still pending, and the board never fills.

I will give each request its own key, RequestPro.clickImagePiece plus the piece index, passing false, false for the two flags before it. I still need to check that those values match the defaults the call used before. Chaining the requests so each waits for the previous callback would also work, but it is slower and needs more code than a key per piece. The test places pieces 1 and 2 by hand, then uses one-key place for the rest. It waits for mGetAwardBtn and checks that mMainGrid/9 turns white, which shows that a request after the first one still landed.